Two problems with the car controller. With tilt steering, the dead-zone offset always pushes to the same side, so tilting one way steers harder than tilting the other by the same amount. Steering should respond evenly both ways. Replays also break on devices set to a language that uses a comma as the decimal mark, which is common across Europe. A recorded frame then no longer splits into the expected fields, and playback reads the wrong values or fails to parse. Replays need to record and play back correctly whatever the device's regional settings are.

At higher speed, tilt steering computes steerInput as a speed-damped factor times the sum of Input.acceleration.x and SteerDeadZone. The factor is 10 divided by speed plus one, clamped between 0.1 and SteeringSensitivity. The dead zone is added with a fixed positive sign. A tilt to the positive side gets its magnitude raised by SteerDeadZone. A tilt to the negative side gets its magnitude lowered, and a small negative tilt can even turn positive. The car therefore pulls toward one side, and the two directions feel different for the same tilt.

The fix for steering is to apply the dead zone on the side the device is tilted. I multiply SteerDeadZone by Mathf.Sign of Input.acceleration.x, so the offset always pushes away from zero. Equal tilts left and right then give equal and opposite steerInput. The speed-damping factor and its clamp stay as they are. I also update the comment above the calculation so it says the dead zone is applied on the tilt's side.

Replay records each frame as one comma-joined string in Memory.RecordLeft or Memory.RecordRight. The reader later splits it and reads fields by position 0 to 15. The float fields are steerInput, position x/y/z, euler x/y/z and speed. They are concatenated straight into the string, so they are formatted with the current culture. Under a culture such as German, 1.5 becomes "1,5". That adds extra commas, shifts every later field, and float.Parse on the reading side uses the same culture on fragments that are now in the wrong place. This is why replays fall apart on those devices.

I see two other routes and reject both. I could change the field separator to something like a semicolon. That changes the record format and still leaves the parsing culture-dependent, so a replay recorded under one culture could fail under another. I could set the thread's current culture to invariant at startup. That has side effects across the app, probably including number formatting in the TMPro UI text, which should keep following the user's locale. So I format each float with CultureInfo.InvariantCulture when writing and parse with CultureInfo.InvariantCulture when reading. The format becomes fixed and the change stays local to the replay code. Speed at index 16 is never read back, but I format it invariantly too so every float field in the record is written the same way.

The integer and boolean fields stay as they are: the 0/1 flags, Gear and the light index. Plain integer ToString has no decimal separator, and int.Parse of Gear reads it back without trouble. Both the left and right branches need the same formatting, and every float.Parse in playback needs the culture argument. That means steerInput at index 4, position at 9 to 11 and rotation at 12 to 14. I also need to check the splitting code that feeds ReadLine, and any other place that reads these records, such as saving replays to disk, if there is one. Replays already recorded under a comma-decimal culture will stay unreadable, and I accept that.

Tests should run recording and playback with the current culture set to a comma-decimal one such as de-DE. Each recorded line should split into exactly 17 fields, and the floats read back should match what was written. A replay written under one culture should play back the same under another. For steering, equal positive and negative tilts at the same speed should give steerInput of equal magnitude and opposite sign.